The HTTP client behaves differently depending on the machine. On non-invariant cultures, the startTime and endTime query parameters can come out in an unexpected form. Uploading a file that the process can only read, such as a read-only file, can fail. Requests should be built the same way everywhere, and read-only files should upload.

Right now startTime and endTime are formatted with the custom pattern "yyyy-MM-ddTHH:mm:ss.fff" and no format provider, so the current thread culture applies. The literal letters in the pattern are fixed, but the time separator and the calendar come from that culture. A server parsing ISO-style timestamps could probably get a different string on some user machines. Passing CultureInfo.InvariantCulture pins the output without changing the pattern, and it is less invasive than switching to the "o" round-trip format, which would change precision and offset handling. A test should run under a culture with a non-Gregorian calendar or different separators and check the exact string.

The upload path opens args.FileName with FileMode.Open only, which requests read and write access. It only copies the stream into a MemoryStream, so FileAccess.Read is enough, and read-only files should stop failing. The whole-file buffering and the uncaught IOException for a missing file stay as they are. Other ToString calls in this client probably still need a look for the same culture issue.